The document printout always prints the "Symbol dokumentu od … do …" range line, even when the user leaves the document-symbol range at its default. That line should appear only when the range is actually narrowed, so the header stays uncluttered and matches the filter that was applied.

The header code prints the document-symbol range line when the trimmed P_SyDok_od.SY_dokumentu_Z is not empty or when P_SyDok_do.SY_dokumentu_Z differs from "ZZZZZZ". The "do" comparison is an exact string match and is not trimmed. The upper bound's default is probably "ZZZ", which would explain the constant mismatch: an unfiltered run never equals "ZZZZZZ", so the line is always printed. The fix is to compare against "ZZZ". I should confirm what the parameter form actually initialises that field to. Trimming the "do" value or using a prefix check might look more tolerant, but they could hide a deliberately entered bound, so an exact match against the real default is the better choice.

Edge cases: a user who leaves the lower bound empty and explicitly enters "ZZZ" as the upper bound will now get no range line, which is acceptable because it means the same thing as the default. If the field is padded to a fixed width, the exact comparison could still fail, so the field's width needs checking. Any other report that checks the same default should be looked at too. A test should pin down three cases: empty "od" with "ZZZ" "do" prints no range line, a non-empty "od" prints it, and any other "do" prints it.